In GetConvertContext, the locals have names that say nothing: `vp` for the cached lookup result and `frame1` for the destination frame allocated for pixel-format conversion. Next to the incoming `frame`, `frame1` is easy to confuse with it. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same.

GetConvertContext looks up `swsContext_dic` by the incoming frame's width and height. On a miss it allocates a second AVFrame at the same dimensions in `PixelFormat`, gets its buffer with alignment 1, and builds an sws context from the source format to `PixelFormat` with SWS_FAST_BILINEAR. It then stores and returns the pair. The problem is only naming. `vp` doesn't suggest a cached value, and `frame1` sits right beside `frame`, so it is easy to mix up source and destination when reading the sws_getContext arguments. I'll rename them to `cached` and `outputFrame`. This is the same kind of local-name cleanup being done elsewhere in the codebase.

I'm keeping this a pure rename. The `SwsContextEx` field names `Context` and `frame` stay as they are, because renaming members would reach into every caller. The key tuple, the TryAdd behaviour and the call order must not change. No test can observe a rename, so the check is that the code compiles and conversions still produce the same output frames.